The eSport tutorial duration and the coin threshold for the store tutorial are hard-coded numbers scattered across tutorial code. The 60-second timer appears in several places that must stay in agreement. Designers want both values tunable in one place, so changing them cannot leave timers mismatched.

Right now TutorialManager.GetESportTime falls back to an end time of TimeUtil.UtcNow plus 60.0 seconds when no saved time exists. TutorialStepEsport2Sub2 separately passes 60f to both TutorialManager.StartESport and SelectedESportTab.StartEsportTutorial, with a comment saying they must agree. The store tutorial check returns false when Cash.Coins is greater than 20. Those literals are duplicated, so a tweak in one spot silently desyncs the fallback timer from the started one. I'll move both values onto PublicVariables as TUTORIAL_ESPORT_TIME and TUTORIAL_MIN_COINTS_TO_SHOW_STORE_TUTORIAL and reference them everywhere.

The comparison stays a strict greater-than, so at exactly the threshold the tutorial still shows. The "20 coins or fewer" comment becomes stale if the value changes, so it probably needs rewording. The constant must work as a double for AddSeconds and a float for StartESport. A test should check that the fallback end time and the started timers use the same duration, and that the store check flips at threshold plus one.